In the quiz finish dialog, the prize-spawning code copies the serialized prize prefab field into a throwaway local just before the loop. The local adds nothing and makes readers wonder whether the template differs. Spawning should use the field directly, with behaviour left the same.

Right now, in QUIZ_FinishDlg, the prize code assigns m_prebPrizeItem to a local prebPrizeItem once prize codes exist. Each iteration of the loop over m_prizeCodeList then instantiates that local. The loop parents each item under "Canvas/FINISH_DLG/prize_show", sets unit scale and offsets it by 200 units per index. The local is only an alias of the field. Nothing reassigns it between the copy and the loop, so it gives no snapshot semantics. It just adds a name. I am going to pass m_prebPrizeItem straight to GameObject.Instantiate and drop the local. I'm not hoisting it into a new helper, because the alias itself is the clutter.

The sibling finish dialogs (PP, XXL, JL, HSJL) have the same alias pattern, under names like prizeTemplate and prefItem. I'm cleaning them up the same way so they stay consistent. Behaviour is unchanged, including the early return when the list is empty. A check only needs to confirm that one instance per prize code still appears under prize_show at the same positions.